The cash/bank account statement does not reconcile when a chosen period contains the account's opening date. The balance on the day before the period, plus the listed movements, should equal the closing balance, but the opening balance is counted in the balance and never appears as a movement. Each unit should also store its land share as a percentage of the site's denominator, so screens and reports can show it directly. The rules tests should pin these down, along with two more: lines missing required fields are rejected, and deleted record numbers are never reused.

Today `HesapBakiye` adds `acilis_bakiye` whenever the account has no `acilis_tarihi`, or when that date is on or before the asked-for day. `HesapHareketleri` returns only collections, paid expenses, transfers and other income/outflows. So a statement whose window includes the opening date shows a jump that matches no listed movement. That is the cause of the mismatch: the opening is part of the balance but missing from the movement list.

I want to make a dated opening one of the account's movements. `HesapHareketleri` will add an "Açılış bakiyesi" entry when the opening date falls within bas–bit and the amount is non-zero. A positive amount goes to Giris and a negative one to Cikis, and the entry sorts first on its day. `HesapBakiye` then adds `acilis_bakiye` directly only for an undated account and gets the dated case through `HesapHareketleri` called with an empty start. Nothing is counted twice, and the old `<= tarih` rule still holds because the movement's own date check does the same job. I could instead keep the opening in `HesapBakiye` and patch the statement screen, but then every caller that sums movements would need the same fix. The existing cutoff asserts (0, 1250, 1250, 1130, 830 for kasa; 0, 300 for banka) must still pass unchanged. I will add an assert that the balance on 2024-12-15, plus the summed movements from 2024-12-16 to 2025-01-31, equals the balance on 2025-01-31. The kasa opening probably falls inside that window, which is the case that failed before.

For units, the save normaliser already sets `arsa_payi_payda` from the site, with a minimum of 1. I will store `arsa_orani` as the share divided by that denominator, times 100, rounded to 4 places. Because of that floor the division cannot be by zero. It is skipped when there is no site, the same as the denominator, so the comment listing skipped steps needs "ratio" added. The test builds a site with shares 120 and 280 and expects 30 and 70. That assumes the `Site` helper sets the denominator to 400, probably as the sum of the shares, which I should confirm.

The old `ZorunluAlan` test checked header fields and a malformed line amount. I am changing it to cover required fields on lines. A `tahakkuk` with one line missing `bagimsiz_bolum_id` should fail with exactly that key. An `isletme_projesi` line with only `gider_kalemi` should fail on `yillik_tutar`. Neither table should end up with a row, which checks that the header write is rolled back as well. Whether the tahakkuk's second line, which has no `tutar`, is valid or simply not reported still needs a look. I should not assume either in the assertion beyond the key set.

I will also check that a deleted collection's number is never handed out again. The test creates two `tahsilat` rows, deletes the last, and asserts the next id is greater. This matters because receipt numbers are shown to residents. It probably depends on how the tables are created, which I need to check.

The equal/land-share distribution test and the general-assembly quorum and majority test leave this file. Whether they are covered elsewhere needs a look before I drop them. The schema-versus-registration check for documents moves into a broader startup test that also compares pages, reports and dashboards. The demo test then stops repeating the document comparison.